When the game menu opens, ducks that have already been shot get up and play their idle animation again. Also, once a duck switches from swimming to flying, it starts its flight partway through its route, because the swim loop left its waypoint counter elsewhere. Dead ducks should stay dead, and the flight should always begin at its first leg.

In duck_flyaway, when GUI_Controller1.gamgui is true, the else branch plays "idle1" unconditionally. A duck that is already dead is therefore put back into its idle pose whenever the menu flag comes up. Guarding that branch with !death leaves the death animation in place. The same guard belongs in the other bird scripts, including the eagles and seagull, and their idle comments need the same wording change.

The flight branch under GUI_Controller1.dir reads number, but the swim loop shares that counter. Whatever leg the swim loop last reached is where the flight starts. Reusing a separate counter would mean touching every leg. A once-only reset is simpler: a flying flag that sets number to 1 the first frame the flight branch runs, so landing can still leave number where the swim resumes. duckflyingonfire needs the same fix.

A test should check that a dead duck keeps its death pose while gamgui is true. It should also check that a duck that switches to flight mid-swim heads to its first flight waypoint.